The NavigationSettings and OtherSettings properties on this entity never reach the database. The mapping stores both as compound units in ntext columns, and the stored text lives in _NavigationSettings and _OtherSettings. The public properties, however, keep their own separate values. As a result, setting navigation info or other settings has no effect on what is saved, and loaded rows come back empty. Both properties need to read and write the persisted text so their values round-trip.

Right now NavigationSettings and OtherSettings are auto-properties. Each one has its own hidden backing field. The protected string fields _NavigationSettings and _OtherSettings, which the ntext mapping actually persists, are never touched by them. So a value a caller assigns stays in the auto-property's field and is never written out. After a load, the text sits in the string field but the property returns null. To fix this, the properties should be computed views over the string fields. The getter deserializes through SerializationManager.Deserialize with the concrete type (NavigationInfo[] or NameValueCollection), and the setter stores SerializationManager.Serialize(value). I'm not caching a deserialized copy, because that would bring back the two-sources-of-truth problem.

Null handling needs care in both directions. A null or empty string should read back as null and not be passed to the deserializer. Assigning null should clear the field. One side effect is that each get returns a fresh object. Mutating the returned array or collection in place therefore won't persist, so callers have to reassign. I should probably check the existing usages for that pattern. Tests should pin down round-trips: set a NavigationInfo[] and read equal elements back; set a NameValueCollection whose keys have multiple values; null in gives null out; and setting the property updates the protected string.